The news card drawing code uses throwaway local names. The card rectangle is called card2 and sits right beside a brush named card. The badge text brush is called ink2. When reading the featured/regular branch, it is easy to mix up the brush with the rectangle and misread what gets filled and stroked. The goal is descriptive local names that say what each value is, with the rendering left exactly as it is: same geometry, colours, badge and date placement. This matches the naming cleanup going on in the other launcher drawing code.

In the news list loop, each item builds a RectangleF from NewsArea.X, the running y, NewsArea.Width and a computed height. That rectangle is called card2. For featured items it gets a vertical LinearGradientBrush fill. Otherwise it is filled with an existing brush called card. Either way it is stroked with an accent or CardBorder pen at radius 10, and it also sets the tx/ty text origin. The "NEW" badge text is drawn with a brush named ink2. The trouble is purely readability. The line where the brush card fills the rectangle card2 looks almost like a typo, and the numeric suffixes say nothing about what the values are.

I'll rename the rectangle to itemRect, because it is the bounds of one news item. I'll rename the badge brush to badgeInk. The other launcher files are getting the same treatment: p2 becomes edge, out_ becomes signOutHot, newpw becomes newPassword. I'm leaving the brush card alone. It is probably used elsewhere in the method, and renaming it would widen the change for no real gain once the rectangle has a distinct name. The new names need to stay clear of existing locals in the same scope. A quick check that nothing else in the method is already called itemRect or badgeInk will confirm that.

Every use of card2 has to move at once: the gradient constructor, both Fill calls, the Stroke call, and the tx/ty offsets. I also need to leave the padding arithmetic and the featured-versus-regular offsets (20 versus 14) untouched. Nothing should change in behaviour, so a successful compile is the main check. If there is a rendering snapshot of the news panel with a featured item, it should come out pixel-identical.